A few names in the taquilla UI say something other than what they hold, and readers misread them. The field storing the currently selected currency index is called "anterior" (previous). The list of header toolbar buttons is called "lateral" (side). The renewed palette class has the opaque name Rn. Rename these so each name states its role, with no change in behaviour.

When CambiarDivisa gets an in-range index, it writes it into _indiceDivisaAnterior and then sets _divisa and the Monto labels. ElegirDivisaM returns early when the chosen index equals that field. So the field holds the current currency, not a previous one, and the name makes that early-return check look like a comparison with an old value. The same kind of mismatch is in _lateralM. AgregarBotonBarraM adds buttons to it and also to pnlCabeceraM, AcomodarBarraM lays out all of them except the exit button (and Tripleta when the catalog has no tripletas) in one flowing row, and ModernoHabilitar enables or disables them. These are header bar buttons, not a side panel.

I'm renaming rather than restructuring. The fields already do the right thing, and only their names mislead. _indiceDivisaAnterior becomes _indiceDivisaActual, _lateralM becomes _botonesBarraM, and Rn becomes PaletaRenovada. Every reference and every comment that mentions these names has to follow, including the comments in ElegirDivisaM and CrearBarraM and the palette uses in the button and menu renderers. The project should then compile with no leftover old names. Behaviour should stay identical: out-of-range indices are still ignored, re-selecting the current currency is still a no-op, and buttons keep their insertion order.